The consecutive-failure check has no test. With it enabled, once a set number of sliders in a row fail on one channel, the run should stop and ask the operator to confirm alignment, then continue or abort as the operator chooses. When the prompt comes up a second time in the same session, the alignment window has probably already been closed and disposed, so showing it again is likely to fail. I want the prompt to work every time it comes up. I also want a test of a full production run that proves it, including the operator's abort.

In the driver, when the consecutive-failure limit is reached it connects device 0, unprobes, and calls ShowMessage on the shared gfConfirmAlignment instance. The message is "Quasi97 shows that N consecutive sliders on CH x failed. Please confirm alignment and click to continue.", where x is state - 1. That instance is created once. When the operator clicks proceed or abort, the form probably closes and is disposed. The next time the limit is hit, ShowMessage would then run on a dead form. My fix is to check IsDisposed right before the call and build a new frmConfirmAlignment if needed. I could keep the form alive by hiding it instead of closing it, but that means changing the form's button handlers and its lifetime. Checking at the single point of use is smaller and also covers any other way the form ends up closed.

For the test I need a run in which every head fails. I set HeadResistanceMin to 450 and HeadResistanceMax to 500 on Barx2G3Parameters, turn on EnabConsecutiveFailure, and set ConsecutiveFailureLimit to 2. Heads 0 and 2 test on channel 0, and heads 1 and 3 on channel 1. So the second failure on each channel raises the prompt once: first for CH 0, then for CH 1. I register a form handler with DriverHost.Dialogs. It records lblReasonForMenu.Text, clicks cmdProceed the first time and cmdAbortTest the second time. That covers both buttons, and it only works if the second prompt actually appears, which is the disposal case. The test then checks both reason texts in order, expects four History entries, and expects ProductionNotice to be "ABORTED".

The existing production test starts the run inline through ShowUserMenu, a click on gFROperator.btnClose, and a wait of up to 120000 ms for QuasiParameters.Start to go false. A second run in the same host would inherit the tray and history left by the first. Test order is not something I want to rely on. So I am pulling the start-up into a shared RunProduction helper. It first resets the slider map with objMotion.UpdateSliderMap(True, True) so every bar is untested, and clears History. Then it opens the operator window and waits. The first test uses the helper too, so both begin from the same clean state.

Cleanup must happen even when the run throws or times out. A Finally block puts the resistance range back to 10–500, turns consecutive-failure checking off, and removes the form handler. Otherwise one failure here would also break the other tests. The handler returns False for any form that is not frmConfirmAlignment, so other dialogs still go to the other handlers.

The things to pin down are the exact prompt text and channel numbers, the order of the prompts, and that proceed lets the run go on while abort stops it with the right notice. The History count shows that abort stops the run after the fourth head and that nothing more is recorded after that.